Framing strings are looked up through Ac.Mui.Localization with the framing assembly itself as the key, so they only resolve from that assembly's own table. They should come from the add-in's shared string table instead, keeping the English fallback when no default is passed.

Today FramingLocalizationUtils.GetString calls Ac.Mui.Localization.GetString and passes Assembly.GetExecutingAssembly() along with the code, the default and some fixed extra arguments. Using the executing assembly as the key is why the method carries a NoInlining attribute: if the JIT inlined it into another assembly, the lookup could resolve against the wrong assembly. I am switching the call to SmartBrowserMui.GetString(mlCode, defaultValue), which reads from the add-in's table and needs no assembly argument. That lets me drop the System.Reflection using and the NoInlining attribute as well.

The public signature, including the empty default value, stays the same, so callers should not need to change. I still need to confirm that SmartBrowserMui treats an empty default the same way, returning English text, and that the framing codes are present in its table. A test should check that a known code returns its English text and that an unknown code returns the supplied default.